Two spots in this form's code carry casts that add nothing: the floor index used to look up the map chip under a selection, and the camera-decimal adjustment after touch scrolling. They clutter the logic. I want them gone with behaviour left exactly as it is.

In the placement check, the lookup into map.floor_ wraps sel.floor_ in an (int) cast. That field is probably already an int, or a type that widens to int implicitly, so the cast is noise. In the touch-camera handling, i and j are ints taken from touchCameraDecimal_. Add is then called with (float)(-i) and (float)(-j). C# converts int to float implicitly, so both casts are redundant. I drop these casts and change nothing else.

The result should be identical. Negating an int and then converting it gives the same float either way. The indexer gets the same int value. One edge case: if floor_ turns out to be a type that does not convert implicitly, such as long or an enum, the compiler will reject the edit, so I need to confirm its declaration. A regression test could check that the camera's fractional offset and the cursor position after a touch drag stay unchanged. It could also check that stacking validation over an existing chip still gives the same result.